On the corporate customer account screen there is no way to change the gold pickup persons or to save the account. The pickup-person list is visible, but no button opens the pickup-person editor and no button submits the changes. Operators need both: open the editor from this screen, add or change pickup persons there, return with the list updated, and then save so the new persons appear when the account is opened again. The pickup-person grids should also let rows be ticked, and the saved data must still come out in the right fields.

The screen already has the pieces behind the missing buttons. There is a method that opens FrmGoldTakerModify, and on OK it rebuilds dgvTakeman from the shared list the dialog leaves behind. There is also a method that builds the request from each grid row. Nothing on the form calls either one. gbBaseInfo holds faverFrmControl1 and the data fields but no command buttons. So I add two ButtonGold controls to gbBaseInfo: btnModif labelled 修改提金人(&T), wired to btnModif_Click, and btnModify labelled 修改(&M), wired to btnModify_Click. I place them at the top right, anchored Top|Right so they follow the group box when it resizes. Their tab indexes are 96 and 97, after faverFrmControl1's 95.

Today the editor opens with ShowDialog, and the OK branch runs inline. I change this to open it with ShowForm("") and move the OK handling into a FormClosed handler, GoldTakerModify_FormClosed. That handler reads DialogResult from the form that closed. Opening it this way probably matches how the project's other screens are opened. It also means the calling click returns at once instead of blocking until the editor closes, so the editor can be driven on its own and the caller reacts only when it closes. If the editor is closed any way other than OK, the DialogResult check fails and dgvTakeman stays as it was, which is the same outcome as a cancelled dialog today. The body of the OK branch stays the same: the grid is rebuilt from the shared list, and nothing is sent until 修改 is pressed.

Operators want to tick rows, so I set CheckBoxes to true on dgvTakeman and also on dgvTakeman1 in the editor. The tick box becomes the first column, which breaks every positional cell access. The request builder reads dr.Cells[0], [2] and [1] for name, cert type and cert number. That ordering already needed a comment to explain it, and with the new first column each index would read the wrong field. The editor has the same problem: its duplicate-name check and the code that fills new and modified rows use Cells[0..2]. I replace all of these with the column names takeman_name, takeman_cert_type and takeman_cert_num. Named access survives any reordering, including users reordering columns through AllowUserToOrderColumns. I still need to confirm those are the actual column Names in both grids' designer code. I also update the request builder's comment to describe the new column order.

The editor's grid also gets AllowUserToAddRows = false. Without it, the trailing new-row placeholder would show up in row loops and might have empty cells. It is also pointless now that rows are only added through the editor's own add and save path.

Other places probably still walk these grids by index. The code that fills dgvTakeman after OK, and whatever fills the editor's grid from the shared list, need a look for Cells[n] that the tick column would shift.

A test should cover the full path. Open the corporate screen, click the pickup-person button, add a person with name, a cert type code and a cert number, save in the editor, then press 修改 on the corporate screen and expect a success message. Then open the screen again. There should be exactly one pickup-person row, and its takeman_name, takeman_cert_num and takeman_cert_type cells should hold the entered name, the number, and the display text for the cert type. Reading the cells by name in the test checks that the tick column did not shift the fields.